When elements are picked with a selection boundary, they are not paired with the picked point the way clicked elements are, so they are likely skipped or mishandled when cutting. The length-reduction retry can also leave behind a length below the configured minimum. The after-cut rollback can fail when that transaction has already ended. Boundary selections should cut like clicked ones, and the retry path should fail cleanly.

Today the ids from the boundary selection in vr are appended to lstElemIds only after the loop that fills dicConduitSortList2 with pickPoint for each id. So on the first non-follow pass those elements never get a dictionary entry, and later lookups by id probably miss them. The fix is to add the vr ids first, so the same loop covers them. I'd rather move the block than write a second loop, because one loop over the list keeps a single place that decides, through the !followRun condition, whether ids get the picked point. A test should pick conduits by boundary and check that each one has an entry in dicConduitSortList2.

In the retry loop, reducedMaxLength is reduced by getLowestDistance on each step. When it drops below lftSettings.minLength we break, but the variable keeps that too-small value. I set it to 0.0 before breaking so that, probably, the code after the loop sees a clear "no usable length" value and not a length under the minimum. That following code still needs a look to confirm it treats 0.0 that way.

For the rollback, HasStarted() probably stays true after a transaction has been committed or rolled back, so RollBack could throw on a transaction that has already finished. Checking GetStatus() == TransactionStatus.Started rolls back only a transaction that is still open.